Submenu items don't behave correctly while their submenu stays open. Their "last active" state is overwritten every pass for any item with a submenu, which probably hides real clicks inside an open submenu or makes actions fire repeatedly. That state should only be reset when the submenu actually closes.

In the menu update loop, one block deactivates every item of the submenu menu[j] and sets subMenuSettings.expanded to false, which collapses it. After that block, but outside it, a second step runs whenever subMenuSettings.enabled is true. It sets each submenu item's lastActive to the opposite of active if actionAtMenuChange is set, and equal to active otherwise. Because it sits outside the collapse block, it runs even when nothing is being closed. With actionAtMenuChange, every submenu item would probably look changed on every pass. Without it, a genuine toggle inside an open submenu would be masked before change detection sees it.

I'll move the lastActive step inside the collapse block, so it runs only together with the deactivation, and branch only on actionAtMenuChange. I drop the separate subMenuSettings.enabled check there. That relies on the collapse block only being entered for submenu-enabled items, which I still need to confirm. The outcome a test should pin down: clicking an item in an open submenu is detected as a change. Collapsing with actionAtMenuChange set produces exactly one action per item. Collapsing without it produces none.